In `bindMess`, the local variable that holds the relative path to the message data XML is named `committerPath`. That name has nothing to do with what it holds, so the method is harder to read. The variable should have a name that says it points to the message file. Behaviour must not change.

`bindMess` builds the path to `\servFile\messdata.xml` by adding it to `AppDomain.CurrentDomain.BaseDirectory`. If the file is missing, it calls `downFile` and returns. If the file's last write date is before today, it also calls `downFile`. If the file then exists, it reads it into a `DataSet` and loops over its tables. Each of these steps uses a local called `committerPath`. The name suggests something about committers, which is misleading for a path to message data.

I'm renaming it to `messFile`, which fits `messdata.xml` and the method name `bindMess`. The variable is local, so the change stays inside this method: the declaration, the two `File.Exists` checks, `GetLastWriteTime` and `ReadXml`. I have to update all five uses together, because one missed use would stop the build. The string value and the control flow stay exactly as they are. The only check needed is that the code compiles. Any existing behaviour around download and reading should stay identical.